The `TrigLookup` helpers have piled up near-duplicates: several random-range functions, several signed or non-zero random functions, and more than one absolute-value function all seem to do the same job under different names. Callers such as the boat wake effect pick among them arbitrarily, so it is hard to tell what a call does, whether two call sites behave alike, or which helper is safe to change. I want each behaviour to have one canonical helper, with every caller using it and the particle and icon behaviour unchanged, so the leftover duplicates can later be retired.

`BoatWakeEffect` reaches into `TrigLookup` through a mix of names. The particle spawn cases call `RandomSignedBelow`, `RandomInRangeA`, `RandomInRangeB`, `RandomInRangeC`, `RandomPositiveNonZero` and `RandomNonZeroSignedA`. The icon animation gate, which compares the gap between `GameClient.FrameCounter` and `lastFrameTick` against `delay`, calls `AbsoluteValueA`. Other callers already use `RandomWithSign`, with one or two arguments, and `RandomPositiveNonZeroB`. The same file and the boss attack code therefore describe one operation in several ways, and a reader can't tell whether the different names mean different behaviour.

The cause is simple: the duplicates were never folded together. The work is to choose one survivor per behaviour and point every caller at it. For one-argument signed randoms and for two-argument ranges, the survivor is `RandomWithSign`, since it already takes both forms and the boss attack code uses it heavily. For the non-zero positive jitter the survivor is `RandomPositiveNonZeroB`, and for the frame-gap check it is `AbsoluteValueC`. I choose existing, widely used helpers instead of adding a new unified API. That keeps the change a pure rename at call sites and leaves arguments and surrounding arithmetic exactly as they are.

The risk lies in names that hint at different semantics. `RandomNonZeroSignedA` suggests a result that can be negative, yet I am mapping it onto `RandomPositiveNonZeroB`. Before I swap it I need to read both bodies and confirm they really compute the same thing. If they differ, the wake jitter in the `case 1` branches would shift to one side. The range variants need the same check. `RandomInRangeB(65, -3)` and `RandomInRangeC(-52, 29)` pass bounds in either order, so `RandomWithSign` has to treat reversed or negative bounds the way each old variant did. Negative single arguments such as `RandomPositiveNonZero(-20)` matter as well. The same applies to the absolute-value pair: `AbsoluteValueC` must agree with `AbsoluteValueA` for negative frame gaps. Any helper that turns out to differ in behaviour keeps its own call site for now, not a silent change.

Call order and count must not change. Each spawn still draws exactly one random value per particle in the same spot, so a seeded run produces the same sequence. Everything else in these branches is untouched: the `NextState` checks, `Spacing`, `SpriteBaseOffset`, `BobOffset` divisors, `BoostAge`, the `delay` values and the `frameCursor` handling.

The same consolidation runs through the boss attack partials, which is why they move together. There, `RandomSignedBelowAlt`, `RandomInRangeD` and the in-range variants become `RandomWithSign`. `RandomSignedInRangeB` becomes `RandomSignedInRangeC`. The scattered sine and cosine lookups (`SineLookupBase`, `SineLookupOffset`, `SineLookupPeriodic`, `CosineLookupCycle`, `CosineTableLookup` and similar) become `SineLookupDegrees` and `CosineLookupDegrees`, and the `NormalizeIndex` variants become `NormalizeDegrees`. Once every caller is moved I can search for leftover references to the old names before deciding whether to delete them. That search still has to be done across the project.

A test should pin each retired helper against its replacement. With a fixed random seed, the old and new calls should return identical values for the argument shapes actually used: a single positive or negative bound, ascending and reversed two-argument ranges, and zero. For the absolute-value pair, a few positive, negative and zero inputs should match. Where possible, a short snapshot of spawned wake particle positions before and after the rename would catch any change in spread direction.